When the auto-fix for a high-voltage limit violation steps down an offending source, it always sets the value to 12V. If the violated limit is below 12V, the result still breaks the limit. The corrected value should respect the actual limit while never going above 12V.

Right now the fix branch finds a source whose parsed value, via ParseSpiceValue, exceeds violation.LimitValue. It then emits an UPDATE_COMPONENT operation with a fixed "12V" and writes a description that also says 12V. That works only when the limit is at or above 12. For a 5V limit, the patch hands back a value that still violates, so the correction is wrong and the description misleads. I'll compute the target as the smaller of 12.0 and violation.LimitValue, format it with SpiceNetlistGenerator.FormatSpiceNumber, and append "V". Using the formatter rather than a raw ToString keeps the output in the netlist's own number style, and it probably handles the decimal format the same way the rest of the generator does.

The same string has to feed both the operation Value and patch.Description so they can't disagree. A test should check three cases: a 5V limit yields a 5V source value, a 24V limit still yields 12V, and a fractional limit round-trips through ParseSpiceValue to the limit itself.